The code that inserts a new pnio:DeviceAccessPointItem and pnio:ModuleInfo under each pnio:DeviceAccessPointList does not produce properly namespaced elements. The new elements need to come out as real pnio-prefixed elements so that later queries and saved documents treat them like the existing ones.

For each DeviceAccessPointList that the XPath query finds, the code creates an item and a moduleInfo element by calling CreateElement with three arguments: a null prefix, the string "pnio:DeviceAccessPointItem" (or "pnio:ModuleInfo"), and the pnio namespace URI. That overload treats its second argument as a local name, not a qualified name. So the element gets no prefix, and its local name contains a colon. Depending on when XmlDocument checks names, this either throws or produces an element that a "pnio:…" XPath query or a schema-aware reader will not recognise. I still need to check which of these happens here.

The two-argument CreateElement(qualifiedName, namespaceURI) splits "pnio:X" into the prefix "pnio" and the local name "X", which is what I want. CreateElement("pnio", "X", ns) would also work, but passing the qualified name keeps the call closest to what the code already says. The ID and PNIO_Version attributes stay unqualified, and the nesting order stays the same.

A test should assert that each new element has Prefix "pnio", the expected LocalName and the pnio NamespaceURI. It should also check that querying with namespaceManager finds the elements after insertion.